The variable holding the selection's first column number is named `lastcolumn`, but it holds the first column, and the code steps it upward from there. The name misleads anyone reading how InfoboxColumns is built. It should be renamed to say what it holds, with the comment updated to match and no change in behaviour.

Right now the code splits the selection's address on '$' and takes the first cell's column letters. It converts them with Utility.GetExcelColumnNumber and stores the result in `lastcolumn`. It then builds mdt.InfoboxColumns from three post-increments, giving "n/,n+1/,n+2/,". So the value is the first column of the selection, not the last. The name suggests the opposite and could lead someone to "fix" the arithmetic the wrong way.

I'm renaming it to `column`. That is neutral and accurate, since it walks across three consecutive columns. `firstcolumn` would also be wrong after the first increment. The comment that mentions the variable by name has to change too, so it doesn't point at a name that no longer exists. The variable is local to this block, so nothing else in the project should depend on it. The output string must stay identical: for a selection starting at column B it should still be "2/,3/,4/,", and a quick check of that is all a test needs to pin down.